Cutting geometry built from a contour that contains arcs comes out of order. Each arc's converted segments are moved to the end of the list instead of staying where the arc was. The result no longer forms a connected path from one curve to the next. Arcs should be converted in place so the contour order is kept.

Right now ConvertArcs collects the Arc instances and removes each one from cuttingGeometry by index. It then appends every converted arc, flattened, to the end of the list. The comment even admits the result is not in contour order. Any consumer that walks the curves expecting each end point to meet the next start point gets a jump wherever an arc used to be. The fix is to keep the index found by IndexOf for each arc, remove the arc there, and use InsertRange at that same index with ArcConversionTools.Convert(x). Arcs are processed in list order, and the inserted segments are never arcs themselves, so each later IndexOf still finds the correct remaining arc. I am assuming Convert never returns arcs, and that needs a check.

A test should build a line, a half-circle arc and another line. It should then assert that every consecutive pair of curves joins within a small tolerance, and that the last end meets the first start, so the contour stays closed.